A sequence breaks when a node is added the way the editor adds it, with no arguments, or when a graph node still carries more arguments than its sub-graph now takes. Such sequences should run to completion. Newly pushed arguments should also get 1-based labels.

Right now `actionArgs` on `SequenceAction` starts out null. It only gets a value when something fills it in. A node added through `AddAction` with no arguments, such as `SeqAct_Complete` from the editor, probably keeps a null array. Any code that reads `actionArgs.Length` or loops over it would then throw. I'd rather default the field to an empty array than add null checks at every call site. That way every action has a usable array from the start, and pushing args still works because it copies from an array of length zero. While I'm in the push helper, I'm also fixing the label: it uses the new last index, so the first pushed argument is called "Arg 0". I want the label to be the new length, so labels start at 1.

The other failure is in `SeqAct_Graph`. It loops from 1 over its own `actionArgs` and indexes the same position in the first action of the instantiated sequence. If the sub-graph's args shrank, that index runs past the end. The loop needs to stop at whichever array is shorter. The test should build a sequence with a complete node added without arguments and a graph node with an extra argument. It should check that the right branch logs and that the sequence finishes without an exception.